Loading a data file crashes when a record has a NAME or ABBREVIATION line with nothing after the keyword. This happens, for example, when an entry was saved with an empty name or abbreviation. The parser throws an index-out-of-range error and the whole load fails, which can make the file impossible to open. A blank name or abbreviation should load as an empty value, and the rest of the record should still be read normally. This must hold for every record type in the file that reads these fields.

The loader reads each line into an array L, tests L[0] for a keyword, and then assigns the value from L[1]. For NAME and ABBREVIATION it reads L[1] unconditionally. When a line carries only the keyword, for instance because the value was empty when the file was written and the split produced a single element, L has length 1 and L[1] throws. The same pattern appears in several parallel parsing blocks. Six of them handle NAME, and five of those also handle ABBREVIATION, so the fix has to go into each block and not just one.

In each of those spots I plan to guard the access, taking L[1] when L.Length > 1 and falling back to string.Empty otherwise. Another option is to skip any line shorter than two elements at the top of the loop, but the keyword alone is what identifies the field. Dropping the line would leave Name or Abbreviation at whatever default the object has, which may be null, whereas an explicit empty string round-trips what was saved. I could also factor out a small helper, but the file's style is repeated inline branches, so an inline conditional keeps the change local and easy to review.

Other keyword branches such as LOOPUNITTYPE probably also index L[1], but those hold typed values where an empty value is less likely and a default is less obvious. I'm leaving them as they are, and they still need a look separately. I should check how lines are split. If the split drops empty trailing entries or trims, a line like "NAME" followed by only a separator yields length 1, which this guard covers. A test should load a record of each affected type whose NAME and ABBREVIATION lines have no value. It should confirm that no exception is thrown, that both properties come back as empty strings, and that fields after those lines are still populated. A normal record should still load unchanged.